The alliance info tab no longer builds against the current alliance tab base class. It marks showAllianceInfo, menuLeftHandler, handleItemAction, Clear and IsDipSetAsTopUI as overrides, and the base class now probably has nothing matching for them to override. The new members tab builds on the same base, so the base should stay as it is. The info tab must compile again and behave exactly as before: the three info buttons, the leave and resign confirmations, the leader actions, clearing, and the diplomacy check. Subclasses must still be able to override these methods.

AllianceInfo2 derives from BaseAllianceTab and implements IEventHandler. Five of its members are declared with override: showAllianceInfo, menuLeftHandler, handleItemAction, Clear and IsDipSetAsTopUI. The new AllianceMembers tab on the same base overrides Init, Draw, Update and updateTitle. It declares handleItemAction and Clear as plain public methods, with neither override nor new. That tells me the base probably carries only the drawing and lifecycle hooks now, not these alliance-specific ones. An override with no virtual member above it is a compile error, and that is the failure I am fixing.

I see two ways to fix it. One is to put virtual versions of the five methods back on BaseAllianceTab. That would force every tab, including the members tab, to inherit hooks such as showAllianceInfo(AllianceVO) and IsDipSetAsTopUI that mean nothing to it. The other is to have AllianceInfo2 introduce them itself. I choose the second. I declare them virtual rather than plain so that any subclass of this tab can still specialise them. handleItemAction, declared public virtual, still implements IEventHandler, so the leader list's itemDelegate keeps routing to it. Callers that reach these methods through a BaseAllianceTab reference would break, so I still need to check for any that do. Callers holding an AllianceInfo2 are unaffected.

The delegate hookups also need work. The three sv_b_ib buttons get buttonHandler through nextHandler. The leave and resign confirmations hand IM_showAssign or IM_leaveAlliance to PushConfirmDialog as a bare method group. In the same build, ProgressSlot wraps its handlers explicitly in named delegate types: surveyError in CompilerGenerated.ss and the cancel-survey lambda in CompilerGenerated.sl. I follow that pattern and construct CompilerGenerated.sp around buttonHandler and CompilerGenerated.sl around the confirm callbacks. The short names are unclear to me. They are probably the declared types of nextHandler and of PushConfirmDialog's confirm parameter, so I should confirm that their signatures match buttonHandler (taking object) and the parameterless IM_ callbacks. Naming the type explicitly removes any doubt about which conversion or overload applies.

Nothing else changes. The click params stay IB1, IB2 and IB3. The btn_leave and btn_message wiring stays as Action<object>. The membersCount > 1 branch still offers resign-and-assign, and the single-member branch still offers plain leave. The non-leader path keeps its layout of 600 by 380 and its Common.Leave text. IsDipSetAsTopUI still compares nc.topUI to info2_dipSet. showAllianceInfo still reassigns the controller on each show. menuLeftHandler keeps clearing itself after settings close.

Beyond this file, ProgressSlot has the same kind of mismatch. Its Init, changeBackground, buttonHandler, extraButtonHandler, getElement and clearElement override members that ListItem apparently no longer declares, so they become virtual as well. I also need to look at any class that derives from AllianceInfo2 or ProgressSlot and overrides these methods. Those keep compiling, because the methods are now virtual at this level. Any code that called these methods through the base type instead needs a cast or a reference to the concrete type.

The first test is a clean build. After that, these behaviours are worth pinning down. Clicking each of the three info buttons delivers its own IB param to buttonHandler. A leader in a multi-member alliance sees the resign dialog, and confirming it calls IM_showAssign. A sole member gets IM_leaveAlliance, and so does a non-leader. handleItemAction with ALLIANCE_LDITEM_NAME still reaches the info tab from the leader list. IsDipSetAsTopUI is true only while the diplomacy settings page is on top. Clear empties the main, pending and leader pages.